The generated property getters in the wrapper classes name their error out-parameter local `__outErrorHandle_native`. That name is hard to read in the wrappers and in a debugger's locals view, and it does not match how the rest of each accessor reads (`callId`, `returnValue_native`, `returnValue`). I want that local to have a short, plain name across the feature-table edit result, feature type, feature template, fence notification and the other wrappers. Nothing else should change: call order, tracing, error checking and return values stay exactly as they are.

Each getter follows the same sequence. It declares an `IntPtr` for the native error, set to default. It opens a trace with `InteropTrace.Log.BeginNativeCall`, calls the native function with `this` cast to `CoreWrapperBase` and the address of that error local, and closes the trace with `EndNativeCall`. For handle results the return value is passed to `EndNativeCall`. For strings and plain values `IntPtr.Zero` is passed instead, after conversion. The getter then wraps or converts the result, calls `GC.KeepAlive(this)`, hands the error local to `Interop.CheckError` and returns. The only problem is the local's name, `__outErrorHandle_native`, which is noisy and stands apart from the other locals.

I am renaming it to `errorHandle`. The other option is to fold the begin/call/end/check steps into a shared helper, and the repeated shape across the accessors invites that. But it would change where `GC.KeepAlive` and the conversion sit relative to the trace and the error check. Those orderings are deliberate, as the comments explain: conversion happens before the trace closes, and wrapping happens before `CheckError`. A pure rename keeps every accessor's behaviour byte-for-byte equivalent, so I'm not moving anything. Within each getter, every use of the old name has to change: the declaration, the address-of argument, the `EndNativeCall` argument and the `CheckError` argument. Any use I miss inside an accessor whose declaration was renamed fails to compile, which catches partial edits. The edit has to go through all the wrapper files, including ones beyond these, and it probably also needs to go into whatever produces these wrappers so the old name doesn't come back.

No behaviour changes, so a test only needs to confirm the build still succeeds. A quick check should show that a getter whose native call reports an error still throws `CoreRuntimeException`, and that a zero handle still comes back as null.